The codebase still uses the old root namespace "Selbenor" across shared, API, application and MAUI projects. We want everything under the "Sporty" root so namespaces match the product name and stay consistent. Behaviour must not change, only names.

This view model file, the one defining SignInRaceMeetPageModel, declares itself in Selbenor.Shared.ViewModels.PriteDex. It imports Selbenor.Api.PriteDex with its Requests and Response namespaces, plus Selbenor.Shared.Dal.PersistenceModels.Officials, Managers, Models and Services. The rename has to be all-or-nothing. If one file moves to Sporty while its dependencies stay under Selbenor, or the reverse, the build breaks on unresolved usings. So here I only swap the Selbenor prefix for Sporty in the usings and the namespace. The GarmeRen, Xamarin and System imports stay as they are, because they are not part of our root.

The same swap applies to every other file in the rename, including aliases such as PriteDexModels = ... in the page factory. It also applies to the comment there that explains the ViewModels-to-Pages name mapping.

That factory builds page types from view model type names by string replacement. So namespace strings inside reflection, XAML xmlns declarations, and project or assembly settings probably need a look too.

A test should pin down that each view model still resolves to its page type under the new namespaces.